The headless test harness for the game can start it, click menus and run frames, but it cannot play a run. Tests have no way to dodge or deliberately take hits from falling spikes, to count the player's hearts, or to steer a falling heart or goodie box onto the player. Without this, the run, pause, end-of-run, ad and quit behaviour stays untested. Test authors need simple shared helpers that make these scenarios deterministic, so each test file does not re-implement spike handling.

Today the Game helper class offers Run, Show and Prefs. A test can press PLAY and advance frames, but spikes fall wherever the game puts them. Whether the player survives long enough to score, or gets hit at a chosen moment, is left to chance. The coming tests on scoring, lives, pausing, the end screen, ads and quitting all depend on controlling that. I also want a hearts count and direct access to the Player object, since several tests assert on both.

Rather than add a test-only switch inside Spike or Player, I will move game objects from the test side, one frame at a time. Dodge runs "frames 1" and then moves any Spike within 1.5 units of the player's x to 4 units from the player's x, on the side toward x = 0 so it stays on screen. It stops when a condition holds or after nMaxFrames (default 5000), and returns whether the condition holds. That return value lets tests Assert.True on it, or pass a condition that is always false just to wait out a number of frames. Hit waits, while dodging, for a spike with y above 4, places it one unit above the player so it lands in the player's box, runs one frame and returns what that frame printed. Tests can then look for the damage or death audio. Falling dodges until a named object such as HeartPickup or GoodieBox appears above y = 4, and returns its transform so the test can move it over the player or away from it.

Hearts counts the Show lines that start with "texture" and end in ") Heart". Player takes the first Player found. The new tests should pin down the following. A dodged spike scores. A hit costs a heart. The third hit ends the run. A caught heart or goodie is counted.